In the source view, the local strings that build the RTF wrapper are called `rtf2` and `rtf3`, and these names say nothing about what they hold. The wanted result is names that show which string opens the document and which closes it, with exactly the same output. Clearer names make the code easier to follow and change safely.

Right now the method builds the rich text from three pieces. `rtf2` holds the opening RTF control words: the `\rtf1\ansi\deff0` prolog, a colour table with black and red, a Courier New font table and `\fs16`. `rtf3` is just the closing brace. They are joined around `ModifySource(source)` and assigned to `theSource.Rtf`, and then `onNext()` runs. The numbered names look like leftovers from earlier attempts and hide the fact that one string is the header and the other is the terminator. I'm renaming them to `rtfHeader` and `rtfEnd` and leaving the string contents and the concatenation order alone, so the RTF produced is byte-for-byte the same.

Both names are method locals, so no other code in this file needs to follow the rename. The connection combo code gets a similar cleanup, where `bTriggeredByChange` becomes `bHasConnections`. No behaviour changes, so a test only needs to confirm that `theSource.Rtf` for a given source matches what it was before.